Bullets sometimes pass straight through thin colliders without registering a hit. Also, a pooled bullet fires without the right sound on its first activation. Bullets should reliably detect anything in their path and play the clip matching the currently selected bullet type.

Right now FixedUpdate moves the bullet forward 10 units every step, but the raycast only looks 5 units ahead. That leaves a 5-unit stretch per step that is never checked, so a thin collider sitting in that stretch gets skipped. The simplest fix is to make the look-ahead match the step length, a 10-unit ray, so the checked segments join up with no gap. I could shrink the step size instead, but that would change bullet speed and feel. Swept rigidbody collision detection is another option, but the code already relies on manual movement plus a raycast against _layer, so I'm keeping that approach. The comment needs rewording to match. Border handling and the rest of the hit logic stay as they are.

For the audio, the activation path calls _Thisaudiosource.Play() before Start has ever run on a freshly pooled bullet. The clip is presumably assigned in Start, so the first shot plays with no clip or a stale one. I'll set the clip from Bulletclips[UIcontrol.Bulletindexvalue] right before Play. That means the bullet index probably needs to be valid at that point. A test should check that an obstacle thinner than a step, placed anywhere along a step, gets hit. A second test should check that the first activation plays the selected clip.